The ScoreHandler combo code is hard to read and maintain. Its Update and hit-scoring paths are full of meaningless temporaries like num, num2 and num7, and they use chained assignments that write a struct field and then reassign the whole struct in one expression. There is a needless double cast on the renderer, and the label text is built through a runtime helper instead of plain string concatenation. I want this code rewritten in ordinary, idiomatic C#, with descriptive names. The combo label, scaling, fading and scoring must behave exactly as they do now, so later tuning of the combo effect is safe.

Right now ScoreHandler does three things for the combo. Awake caches the combo label's transform and casts its renderer to MeshRenderer through an intermediate object cast. Update clamps Time.deltaTime to 0.0625 and stores it in a local called num. It advances comboTimer and rebuilds the "x" label only when currentHitComboCount changes. It then either scales the label down toward START_X_SCALE/START_Y_SCALE, or, in the FADE state, shrinks it toward zero and lowers the material alpha by 1.25 per second. The hit-scoring method multiplies score by the chain length, adds the result to currentScore, and during play updates pops the label to END_X_SCALE/END_Y_SCALE with full alpha.

The behaviour is fine. The problem is the form of the code. Every place that sets one component of localScale or material.color follows the same pattern: the target value goes into a throwaway float, the struct is copied, the component is set inside a nested assignment whose result goes into another unused float, and the struct is assigned back inside yet another nested assignment. Readers have to untangle all of that just to see "set x to START_X_SCALE". The label text goes through Boo.Lang.Runtime.RuntimeServices.op_Addition. The double cast on textCombo.renderer adds nothing.

I'll keep the copy–modify–assign-back shape. localScale and material.color are properties returning structs, so setting one component in place won't compile and the copy is still needed. What I remove is the noise around it: each block becomes copy the struct, set the one field, assign it back. I'll rename num to deltaTime in Update and to comboScore in the hit method. A plain "x" + currentHitComboCount gives the label text, and the renderer gets a direct cast. I'm not merging the separate x and y clamps into one assignment, because each clamp is conditional on its own axis. Keeping them separate keeps the logic obviously identical.

In the fade block the order of reads needs care. Today the new alpha is computed from material.color.a before the color is copied. In the rewrite I copy the color first and then compute from material.color.a. Both read the same current value, so the result is the same. Reading the renderer's material twice can matter in Unity because of material instancing, but the existing code already reads it twice, so nothing changes there. The exact equality checks against START_X_SCALE and 0f still work only because the clamps assign those exact constants, and the rewrite assigns the same constants.

This file is the only one affected. All the locals being renamed are method-scoped, and nothing outside the file can see them. I should still confirm the project compiles without the Boo.Lang reference used here. If other code still uses that reference, it stays. The int concatenation in C# produces the same decimal text as the Boo helper for non-negative counts, which is all the combo count can be past the >= 1 guard.

A test, in play mode or by hand, should pin down the visible behaviour. After a hit during PLAY_STATE/UPDATE_STATE, the label shows "x" plus the chain count at END scale with alpha 1. It settles at exactly START scale, and in FADE it reaches scale 0 and is hidden. The third hit with score 100 adds 300 to currentScore. Hits outside play updates still raise the count and the score without popping the label.